The static class that holds child object names (BOOST_5, BOOST_ICON, ProgressBar and others) is called TAG. That is misleading, because these strings are looked up by name through ChildFinder and are not Unity tags. Rename it so the name says what it holds, and update every caller.

Right now, EnergyProgressController.Start finds its progress bar with ChildFinder.FindChildByName(gameObject, TAG.ProgressBar). PowerUpButton does the same with TAG.BOOST_5, and UIConsumableButton with TAG.BOOST_ICON. All of these are child-name lookups. Calling the class TAG suggests Unity's tag system, which these strings have nothing to do with. I'm renaming the class to ChildNames and keeping the constant values unchanged, so lookups at runtime behave exactly as before.

I won't add a second class or an alias. A single class with an honest name is clearer. The other name constants, such as NAME.ENERGY_STAR_LEVEL, stay out of scope here.

Every reference has to change together: the controllers, plus the test setup that builds children named with these constants (RewardAndItemTests, EnemyAndPowerUpTests). Afterwards I'll search the project for any remaining TAG. references so nothing fails to compile. The existing tests, which build children named from ChildNames and then resolve them, should keep passing once their references are updated. That shows the names still match.